The world-to-page point conversion used by the view now converts an array of points in place and no longer returns a single converted point. The rotate code that converts the rotation start centre must move to that form so it builds and rotates exactly as before.

The rotate step takes ptStartCenter in world coordinates and reassigns it from World2PagePointF's return value. It also converts m_pRotateCenter with _World2PagePoint, then computes the radius R and the angle A (via Atan, in degrees) from the two page points. The comment notes this step works in page coordinates while RotateObject uses world coordinates, so the conversion has to stay. Only the way it is called needs to change, because World2PagePointF now takes a PointF array by ref and returns no single point.

I will wrap ptStartCenter in a one-element array, pass it by ref, and read element zero back into ptStartCenter. Reading from the array afterwards is still correct if the method replaces the array rather than editing its elements. I could add a single-point helper instead. The other call sites being updated (the hatch closing edge and the chamfer/fillet code) use the same inline wrapping, so I follow that pattern here as well. The m_pRotateCenter conversion and the R and A formulas stay as they are. A test should check that R and A for a known centre and start point equal what the old single-point conversion gave.